The info group's dimension button does not show the connected document's dimension. When a workbook is connected to a document tagged with, for example, Region, the ribbon should read "Region: North". That way users can see at a glance which slice of data they are working on.

In the ribbon XML, the info group declares dimension_1 with only the default menu handlers. Its siblings, process_name and period_name, get a tooltip handler as well. The label and visibility callbacks that handle dimension buttons probably take the dimension index from the control's tag, the way a shared handler serves several numbered controls. dimension_1 carries no tag, so the handler has no index to read and the label stays empty.

I could parse the index out of the id, or write a handler just for dimension_1. Adding tag='1' is cleaner: the shared handler stays generic, and more dimension buttons could be added later with only a different tag. I still need to check how the handler reacts to a missing or non-numeric tag. I also need to confirm that the index is one-based, matching the first dimension. A test should connect a file against a backend whose LIST tag Region is set to its first value, and then wait for dimension_1 to read "Region: North".